The interface passed to `CreateAdornment` and carried in source-change notifications is called `DocumentSnapshot`. It is really a live code window view, not a snapshot, and the name misleads anyone implementing or consuming it. It should be renamed to match. The `TokenCategory` enum also should not sit in the `ISourceFile` file.

Today `ISourceFile.CreateAdornment` takes a `DocumentSnapshot`, and `SourceChangedEventArgs` exposes one. `CppEditorAdapter.GetCodeView` forwards it to `EditorContext.d`. `DropdownCodeWindowManager.GetView` returns one. Its nested `CodeWindowView`, which derives from `AdornmentViewBase`, implements it. That object is built lazily once a primary view, a document and a hosted WPF view exist, and it is reused after that. So it is a view, not an immutable capture of text. I could just add a doc comment or layer a second interface on top, but that would keep the wrong name or leave two types for one thing. Renaming the interface outright is cleaner. I keep the `snapshot` parameter and `Snapshot` field names for now to limit churn.

Every implementer and signature has to move together: the adapter, the event args, the window manager, and probably other callers I still need to find. `TokenCategory`, whose default value is deliberately unnamed, leaves this file. I still need to check its references and where it should live. A build plus a check that adornments and change events still receive the `GetView` instance should pin this down.